Saving the indirect-text responses crashes with a null reference error whenever a row in the responses grid has no response type chosen in its first column. An empty type cell should be tolerated when responses are collected, so that the editor no longer fails and loses the user's work.

Right now the loop over dgvIndirectText.Rows builds each KeyValuePair by calling ToString on Cells[0].Value with no check. When a user adds a row and leaves the type column blank, that Value is null, and the call throws before StringToResponseType is ever reached. The text column, Cells[1], already has a null guard that falls back to an empty string. The type column simply never got the same treatment.

The smallest fix is to apply the same ternary style to Cells[0], passing null to StringToResponseType when the cell is empty. I am not substituting an empty string, because I want StringToResponseType to decide what an unknown type maps to. I still need to confirm it handles a null argument without throwing, for example by falling through to a default. A test should check that a row with an empty type cell produces a response, with the mapped default type, and no exception.